The shared libraries this project depends on now ship under new root namespaces: the core library as GalmelioMais, the highlights module as GalmelioDestaques, and likewise the data-access and services assemblies. The MenuDiversos control still refers to the old InovarMais and InovarDestaques names for its base class, for the highlights menu and its styler, and for looking up connection strings. Once the renamed assemblies are referenced, those names no longer resolve and the project will not build. MenuDiversos should compile against the renamed libraries and keep exactly the same behaviour on the Faturação and Destaques tabs.

MenuDiversos inherits InovarMais.Core.Web.UserControlBase. When the Destaques tab is selected, it builds an InovarDestaques.Destaques.Styler, sets four button style names on it, creates an InovarDestaques.MenuDestaques and calls PopulateForm. That call passes the academic year, "TelsaTra", two colours, the styler and two connection strings from InovarMais.Core.SQL.GetConnectionString. PreencheMenuFaturacao gets the FacturacaoService connection string the same way.

The cause is the namespace rename in the referenced libraries. The types are the same; only the root name has moved from Inovar* to Galmelio*. Every fully qualified reference in this control has to point at the new root, or it fails to compile.

I am keeping the fully qualified form and only swapping the root namespace. I could add an Imports GalmelioMais.Core and shorten the calls, which other files already do with Imports. But the goal is a pure rename with no change in behaviour, and keeping the same shape keeps the review mechanical. One trap: the BdItem enum member is itself called InovarMain. That is a value name inside the enum, not a namespace, so it stays InovarMain under GalmelioMais.Core.[Shared].BdItem. The same goes for UserHelper.TipoUtilizadorProgramaInovar, the Faturacao and RecorrenteService namespaces, and the "TelsaTra" string, none of which are part of the rename. Whether BdItem still contains InovarMain and FacturacaoService after the rename needs checking in the renamed core library.

The other controls that use these libraries need the same treatment: RegistoDadosAluno, RegistoFiliacaoAluno, R38 and probably more, covering Imports lines, Inherits clauses and qualified references to GalmelioDal, GalmelioServices and GalmelioMais.Core. The project references also need to point at the renamed assemblies. A search for any remaining "InovarMais.", "InovarDestaques.", "InovarDal." or "InovarServices." should find nothing. Matches such as TipoUtilizadorProgramaInovar or BdItem.InovarMain are expected and stay.

The build succeeding is the main check. Beyond that, a smoke test should open MenuDiversos and switch to the Destaques tab, confirming MenuDestaques loads with the styler applied and reaches both databases. It should also switch to the Faturação tab, confirming MenuFaturacaoDiversos1 populates using the FacturacaoService connection string. These confirm the enum members still map to the same connection strings after the rename.